The J1939 messenger actor uses vague, reused local names that make the read and request code hard to follow. In ReadMessages the list of collected replies is called `res`, and the duplicate-source check names its lambda parameter `res` too, so the outer list is shadowed inside the check. The byte-copy helper also uses `res`, and the address-claim NAME loop uses `num`. I want these locals to have names that say what they hold, with no shadowing, so the retry and acknowledgement logic reads clearly. Behaviour must stay exactly the same.

ReadMessages collects one J1939Message per source address into a list named `res`. It checks for duplicates with `res.Any(res => res.SourceAddress == data.SourceAddress)`. Inside that lambda `res` means a single element, and outside it means the whole list. The code works, but a reader has to stop and work out which `res` is meant. This is also the line that decides whether a reply counts as new, so the confusion sits in a place that matters. The same list is then used four more times: in Add, in the stop-after-first-response condition, in the `retriesLeft == 0` reporting condition, and as the payload of J1939PgnResponseMessage. Elsewhere, the receive helper copies `returnValue` bytes into an array also called `res`. The NAME-filling loop in the address-claim code stores each random value in `num`.

The fix is plain renaming. I'll call the list `responses` and the lambda parameter `received`, which removes the shadowing. The copied array becomes `receivedBytes`, and the loop value becomes `nameByte`, since it fills the NAME bytes at indices 1 through 8. I considered doing more, such as pulling the duplicate-source check into its own helper or replacing `Any(...) == false` with `All`. I'm not doing that here. Those changes alter how the code is structured, while this task is only about making the names readable. Mixing the two would make the behavioural review harder.

Every use of each renamed local has to change together. The list appears at its declaration, in the Any check, in Add, in the stop-after-first-response check, in the final Any check, and in the response constructor. Missing one would either fail to compile or, in the lambda's case, bind to the wrong thing. I need to make sure `received` and `responses` don't clash with any other name in scope; `response` is already used for the reply message, so that name is taken. The other changed files probably carry similar renames, and I should check that nothing outside these methods referred to these locals.

No new tests are needed, but the existing ones should still pass without changes. In particular they should confirm three things: a second reply from the same source address is ignored; an empty result is only reported once `retriesLeft` reaches 0; and ShouldStopAfterFirstResponse still breaks out of the loop once a matching reply has been collected.